In the method that builds the launch arguments, the value passed as "-exThreads=" is held in a local variable called `temp`. That name says nothing about what the value is. It is actually a bitmask combining the file operations, texture loading and geometry loading checkboxes. Anyone reading or changing this block has to work out its meaning from the branches. I'd like the variable to have a name that says it is the exThreads mask. The generated argument string must stay exactly the same.

When `exThreadsCheckBox` is checked, the code starts a local `temp` at 0. It then walks an if/else-if chain over the three checkboxes. File operations alone give 1, texture loading alone gives 2, and geometry loading alone gives 4. The combinations give 3, 5, 6 and 7. If none of the three is checked, no branch matches and the value stays 0, which agrees with the comment above the block. The result goes into `arguments` as " -exThreads=" plus the number. The only problem is readability: `temp` hides that this is a bitmask. I'll rename it `exThreadsMask`, so its name matches the option it feeds.

The chain suggests a bigger rewrite, such as OR-ing 1, 2 and 4 together according to each checkbox. That would be shorter. But this task is only about naming, and I'd rather not change the logic and the name in one step. A pure rename keeps every branch, every value and the output string exactly as they are, which makes it easy to review. Collapsing the chain can be a separate change if anyone wants it.

The rename covers the declaration, each of the seven assignments, and the `ToString()` call at the end. The variable is local to this block, so nothing else in the project should need to change. A quick search for other uses is still worthwhile. A test should pin down the argument string for all eight checkbox combinations, including the all-unchecked case giving "-exThreads=0", and confirm that it is unchanged.